The trend model's value lookup returns wrong numbers between its fitting points. Instead of interpolating between the two neighbouring points, it scales the sum of their values by a ratio of x to the sum of their measures. Values between points should follow a straight line from one neighbour to the other, so detrending and exported models stay consistent.

Right now the lookup picks a next and a previous fitting point around x. It sets w to x divided by the sum of their MeasureValues, then multiplies w by the sum of their PropertyValues. That is not interpolation. It only happens to give the right answer in special cases, such as when both neighbours have the same value and x sits at their mean measure. Between points with different values the result drifts away from both. The SplineFit lookup has the same formula and needs the same fix. I am replacing it with a proper linear interpolation. The weight is (x − next.MeasureValue) / (prev.MeasureValue − next.MeasureValue), and the value is next.PropertyValue plus that weight times the difference in PropertyValue.

One edge case needs care. When both neighbours are the same point, or share a measure (at an exact hit or at the ends), the denominator is zero. In that case I set the weight to 0 so the next point's value comes back unchanged. The result still goes into ValueCache as before. A test should check a value between two exported line points, say a quarter of the way along, against hand-computed linear interpolation. It should check both the fit and the exported model, within a tight tolerance.